The static table accessors on UrgentTaskTemplate, and on the sibling template classes such as HatTemplate, MessageTemplate, LevelTemplate and SuitTemplate, do nothing today. SetSerializeCsv throws away the CSV it receives. Serialize is empty. Lis, Dic and Tem always return null. As a result, no game data from these tables can be read, and any caller that looks up an urgent task by key gets nothing. The CSV handed to SetSerializeCsv should be stored and parsed, and the three accessors should return real results from the loaded table.

Right now every static member of UrgentTaskTemplate is an empty stub. SetSerializeCsv ignores its argument, Serialize has no body, and Lis, Dic and Tem return null. The class has the statics it needs (sCSV, msData, sInitialized), but nothing writes to them, so the table can never fill.

I'll write the same body for every template class so they all behave alike. SetSerializeCsv stores the CSV only when it differs from the current sCSV. In that case it clears msData, resets sInitialized and parses again. If the same non-null string arrives again, it parses only when sInitialized is still false. That avoids pointless re-parsing and still recovers from a missed load. Serialize returns early when sCSV is null. Otherwise it creates the dictionary the first time (initial capacity 105), clears it, passes it to CSVManager.DeserializeList, and sets sInitialized. I'm putting the query logic into TableManager.GetInstance().SelectList and SelectTemplate rather than looping over msData in each class, so key matching lives in one place. Dic simply returns msData, which stays null until a successful load. Those calls need a `using Common`. I still need to check that CSVManager and TableManager really live in that namespace and take these signatures.

Tests should check several things. A null CSV leaves Dic null. Setting the same CSV twice parses only once. Switching to a different CSV replaces the old rows and does not merge them. Tem and Lis return rows that match the given keys.